The BlockMask flags in World spell the wall bit as a bare literal 1 and lean on a doc comment to explain it. Other spots use needlessly long attribute and delegate names. This should read clearly and name each flag, with the same behaviour, so future edits don't silently break the masks.

Right now Impassable is built as 1 | Drone | Hole and ImpassableWithClaw as 1 | Drone. The summary comment has to tell the reader that 1 means Wall. Wall is declared as 1 in the same enum, so the values are correct today. But the literal is easy to misread, and if Wall is ever renumbered the composites would drift without any error. CannotDrop already spells out Wall | Hole | Drone | Warp, so the enum is inconsistent. I'll use Wall in both composites and trim the comment so it no longer explains the literal. The numeric values stay the same, and so does any serialized or compared data.

While I'm here, I'll shorten System.FlagsAttribute to System.Flags, which is the same attribute. I'll also drop the redundant World. qualifier on OnWorldChangeDelegate inside World. Neither changes behaviour. A quick test could assert that Impassable has the Wall, Drone and Hole bits set and not Warp, and that ImpassableWithClaw has the Wall and Drone bits set and not Hole.